The decompression helper no longer builds against the newer SharpCompress package. The library has renamed its namespaces and changed how reader options are passed. The helper needs to compile and behave as before: open zip data from memory and leave the stream open after reading.

Right now the helper imports SharpCompress.Reader, SharpCompress.Common and SharpCompress.Archive.Zip. It opens the in-memory zip by calling ReaderFactory.Open with the Options.KeepStreamsOpen flag. The newer SharpCompress moves the reader types into SharpCompress.Readers and drops the Options flag in favour of a ReaderOptions object. So the ReaderFactory.Open call no longer compiles in its current form. I map KeepStreamsOpen to ReaderOptions with LeaveStreamOpen set to true, which keeps the semantics the code already relies on. The using block around the MemoryStream still disposes it. Nothing in this file seems to need the Common or Archive.Zip namespaces any more, so I drop those imports rather than chase renamed equivalents.

Other code in the project that uses SharpCompress probably needs the same namespace and options update, and it still needs a check. A test should decompress a known zip byte array and confirm the entries come out intact. Exception behaviour should also stay the same: the flag set when the archive opens should still be returned if a later read throws.